When a hashtable, queue or stack in the common library fails, the exception carries the raw resource-string constant itself, and not the text that resource stands for. STableEmpty, SNullArgument, SNoStringElement and SListEmpty are all affected, and the same holds for the list, stream, graph and wizard code. Users and logs therefore do not get the readable, localisable message intended for "table is empty", "null argument", "no element for key" and "list is empty". Every one of these errors should carry the loaded resource text, and the formatted messages should still interpolate the key or value.

Today each guard clause passes its resource identifier straight to the exception constructor. In the hashtable code this covers the empty-table check before a lookup, the null-key checks in add and remove, and the "key not found" failure reached both on lookup and at the end of the removal chain. In the queue and stack code it covers Pop and Peek, which raise Borland.Vcl.EListError with InterfaceCollections.SListEmpty when Count is 0. The formatted cases hand SNoStringElement to SysUtils.Format as the format argument, with the key as the single parameter.

The root issue is how these resourcestring members are used. Referencing GHashTable.STableEmpty or InterfaceCollections.SListEmpty gives the identifier of the resource, not its loaded text. The text has to be fetched at run time through Borland.Delphi.Units.System.LoadResString, which takes the declaring unit's type so it knows which resource set to look in. Without that call the user sees an identifier-like value instead of a sentence. Format would also try to treat that value as a format pattern, so it is probably not substituting the key into a proper message at all.

I'll wrap each reference in LoadResString(typeof(unit), unit.Member), passing the unit class that declares the string. That is GHashTable for the hashtable strings and InterfaceCollections for SListEmpty. I could add a small local helper or cache the strings in static fields, but the rest of the project needs the same fix. GLists, GStreams, GGraph, IEConsts, FuzzyConsts and the wizard classes all raise errors the same way, so using the call inline everywhere keeps one recognisable pattern that is easy to grep for. Caching would also freeze the language at first use, while loading at the throw site picks up the current resources. These are error paths, so the cost of the lookup does not matter.

For Format calls, LoadResString has to wrap only the format string, while the argument array with Key stays as it is. If the load were done after formatting, the placeholder would never be filled. The conditions themselves stay exactly the same. The empty-table check still runs before the null-key check in remove. An empty table still raises STableEmpty before any lookup, so callers still cannot tell "empty" from "missing key" by the return value. The queue and stack still raise on Count == 0 and leave the collection alone. I need to pass the right declaring type each time: SListEmpty exists in both GLists and InterfaceCollections, and pairing it with the wrong unit would likely load the wrong string or fail.

Beyond this file, the same rewrite goes into every place in the project that raises an exception built from a resource string. That includes the GLists queue Pop and Top, the index and empty checks in the linked-list code, the GStreams buffer-state, buffer-size, put-back, origin and seek errors, the GGraph edge check, and the wizard and fuzzy-set validation messages. I still need a project-wide search for any remaining bare references passed to exception constructors or to Format.

Tests should pin down the message text, not just the exception type. Popping and peeking an empty queue or stack should raise EListError whose Message equals the loaded SListEmpty text. Looking up or removing a missing key should produce a message that contains the key, which shows that formatting happened against the real pattern. An empty table should raise the STableEmpty text, and a null key the SNullArgument text. Another test should confirm that a failed remove leaves Count unchanged.